Several handler files in the BunnyEShopAccess namespace spell out fully qualified framework names such as System.String.Empty, System.StringComparison and System.Exception, while other code uses the short forms. This makes the row, label and count logic noisier to read. The wanted outcome is consistent, idiomatic C# naming with no change in behaviour.

In this file, IsRow checks the action prefix "placebtn_" with System.StringComparison.Ordinal. TryGetLabel seeds its out label with System.String.Empty. The count-reading block catches System.Exception. Other handlers repeat the same pattern, and one helper also writes out System.Text.RegularExpressions.Regex and System.Globalization.CultureInfo. Nothing is wrong at runtime. The problem is that the long qualifiers hide the actual conditions. I want the string keyword for String.Empty and plain type names elsewhere. I won't add aliases or a helper, because the language keyword and ordinary using directives are the standard way to do this.

Dropping the qualifiers only compiles if System is in scope in this file. The same applies to System.Text.RegularExpressions and System.Globalization in the regex helper. The using directives at the top of each file still need a look, and I'll add any that are missing. I also need to check that no local type named Exception or StringComparison shadows the framework one. Behaviour must not change: the ordinal prefix check, the empty-label default and the error logging stay as they are. So the test is that the project still builds and the existing label and parsing tests still pass.